Several forms build details-view ListViews each in their own way. The error/warning form and the class timetable form each carry a private helper. The subjects and teachers forms set up columns by hand. Because of this, lists behave differently: some select the full row and some only the first cell. I want the lists built one consistent way, with full-row selection everywhere.

Right now ErrMsgFrm has its own static newList(title). It makes a ListView with Dock set to Fill, View.Details and FullRowSelect, then adds the title column at 420 and a "Reason" column at 320. FormClassTimeTable has another newList. That one sets no FullRowSelect and uses one column at 560. FormSubjects and FormTeachers repeat the same View, FullRowSelect and Columns.Add lines inline. I'll put one public static newList(string[] titles, int[] widths) on FormMainMDIForm, next to addLabelled and addButton. Every form will call it, so FormClassTimeTable's listView1 and listErrors also gain full-row selection.

The shared helper takes arrays of titles and widths. That's better than keeping the single-title signature plus a hard-coded "Reason", because the column sets differ between callers. It should not set Dock. The subjects and teachers lists are placed with SetBounds, so ErrMsgFrm sets Dock to Fill on both of its lists itself before adding them to the split panels. The widths array is indexed by the titles loop, so callers must pass at least as many widths as titles. A test should check the column names and widths, View.Details and FullRowSelect for each list.